The maximum SD sum in the HUD SD display wraps `MaxSdLv * 45` and `VestLv * 5` in int casts that look unneeded. They make the formula harder to read and suggest the levels are fractional. The code should read plainly, with the bar and "current/max" label behaving exactly as now.

Right now `HudSd` computes `maxSd` as `SdMax + (int)(MaxSdLv * 45) + (int)(VestLv * 5)` and passes it as the `max` of `CalcProgressValue.FloatToValue` for the label. `FloatToValue` takes an int `max`, so `maxSd` is probably an int. `MaxSdLv` and `VestLv` are then probably int properties on `PlayerPrefsManager` as well. If they were floats, the casts would still let the sum assign to an int field. If they are ints, each cast wraps an int product and changes nothing. I should still check their declared types before dropping the casts. If either were a float, dropping its cast would change where truncation happens or stop the code compiling.

I am not changing the formula, so its comment stays correct. This is the same kind of tidy-up as the pointless `(int)15350f` in `BossHpBar` and the temporaries in `CalcProgressValue`, which I am cleaning alongside. A test should pin `maxSd` to `SdMax + MaxSdLv*45 + VestLv*5` for a few level values, including zero levels. It should also pin the label to "value/max", with the value truncated from `currentSd * maxSd`.